Several new menu test suites (special offers, mode unlocking, probably others) each need a main menu that shows its default window, window prefabs of a given panel type, and a way to see which window is active. Without shared setup for these, every suite would repeat the same scene wiring. The shared test base should provide this setup once.

The test base already has helpers such as Prefabs(), which makes an inactive holder whose children stand for prefab assets. It also has Make, Set and Wire, and Engine.Build and Engine.Step. What it lacks is a main menu. MainMenuManager needs a `_defaultWindow` prefab carrying a UiManageablePanel of type MainMenu, and the child `_backButton` and `_menuButton` objects need Button components. After building it I step the engine once so the menu can open its default window, the way its scene would. I also want a Window helper that creates a RectTransform prefab under the prefab holder with a given name and panel type. It takes an optional panel component type, because the special offers window is a SpecialInAppsWindow and not a plain UiManageablePanel.

I set `panelType` with Set rather than through some public setter, so it is stored the way the inspector would store it. ActiveWindow() reads MainMenuManager.Inst.ActiveWindow's PanelType, so assertions stay short. The things to pin down are that the menu starts on MainMenu, and that ShowPrevWindow brings it back there after an offer is shown.